A view's Select narrows rows by every column the request data names whenever the view has no filters of its own. Any field that happens to be in the data, including unrelated ones, can silently restrict the result. Only the view's declared filters should narrow the rows.

Right now Select builds "SELECT * FROM (query) v" and adds a contains-the-text condition for each name that has a non-empty value in the data. When Filters is non-empty those names come from Filters. When Filters is empty they fall back to Columns. So a view without filters gets narrowed by whatever column names appear in the incoming data. That data is probably the same dictionary that feeds @parameters, and it may also carry form values. A value meant as a query parameter, or any stray key, then narrows the rows unexpectedly.

I'll drop the fallback and iterate Filters alone. A view with no filters then returns its query's rows with only the @parameters applied. I'm keeping the empty/DbIsEmpty check and the null-data guard as they are. I'll also reword the summary to say "each of its filters".

Callers that relied on column-based narrowing for unfiltered views would need declared filters instead, and that still needs a look. A test should check that a view without filters ignores data keys matching column names, and that a filtered view still narrows by its filter.